In the Excel diff, the "ignore added/moved rows" option currently changes how columns are matched, and the "ignore added/moved columns" option changes how rows are matched. Each option should affect only its own axis, so that users get the comparison they actually picked.

In `matchRow`, the fixed-alignment branch is gated on `option.IgnoreAddMoveColumn`. That branch pads to the larger row count and aligns on the first column, working along dimension 0 of `TargetStringOpt`. `matchColumn` has the mirror problem: it is gated on `option.IgnoreAddMoveRow` but pads along dimension 1. The comments above each check ("行追加・移動無視" in the row method, "列追加・移動無視" in the column method) already say which option is meant, so the bodies are correct and only the two conditions are swapped. The fix is to exchange the flags. I don't want to rename the options or move the bodies, because the UI bindings probably depend on those names.

A test should enable only `IgnoreAddMoveRow` and check that rows are aligned position-by-position while column matching still uses the normal path. The reverse case should be tested too. Enabling both, or neither, behaves the same before and after the fix. I should also check other places that read these flags, in case they were swapped to compensate.